When the automation server refuses to start a Subiekt GT session, users get a generic COM error text instead of a clear reason. This happens for a non-Subiekt database such as a Navireo one, or when there is no active operator. Both cases should give a readable Polish explanation.

Today `Opis` decides the message by exception type: `UnauthorizedAccessException` means an unknown or inactive operator, and `InvalidOperationException` means the database is not one of the program's. Across the COM boundary the caller probably receives a `COMException`, not the original type. So neither check matches, and `ex.Message` carries only a generic COM text. What does survive is the HRESULT. I'll switch on `(uint)ex.HResult`: 0x80070005 is the access-denied code behind `UnauthorizedAccessException`, and 0x80131509 is the code for `InvalidOperationException`. This also still works if a managed exception arrives unwrapped, because its HResult is the same. Catching `COMException` and reading `ErrorCode` would miss that case. The cast to uint keeps the literals readable, since HResult is a negative int. Any other code still falls back to `ex.Message`.

A test should start the session on a Navireo database and on a GT database with no active operator. It should assert the exact texts: "Nie udało się uruchomić Subiekta GT. Wskazana baza nie jest bazą programu." and "Nie udało się uruchomić Subiekta GT. Nieznany lub nieaktywny operator." It should also check that the subiekt object stays null. I'll also reword the comment to say the error travels as a code.